Some local variable and parameter names in this forms class are vague. The property that turns a property name into display words, where "PropertyName" becomes "Property Name", uses names like col, tmp and strArray. GetPropertyInfo takes a parameter called obj, and its doc comment only says "The obj." I want these renamed so they say what they hold, and the parameter's doc comment should describe what it is. Behaviour must stay exactly the same: the same word splitting, the same property lookup and the same exception when no property matches.

The display-name getter walks propName one character at a time. Each pass drops the first character of a shrinking string, and a new entry starts in a StringCollection whenever the current character is uppercase or the collection is still empty. The entries are then copied into an array and joined with spaces. The comments already explain this, but the locals fight them: col is really the list of words being built, tmp is the part of the name not yet consumed, and strArray is those words as an array. I'll rename them words, rest and wordArray. I'm keeping the loop as it is. Swapping the Remove-based walk for an index or a StringBuilder would read better, but this task is only about naming, and any change to the loop's shape risks quietly changing the output.

In GetPropertyInfo, obj is the instance whose runtime type is searched for a public property whose name matches propName exactly. The name is used twice: once for GetType and once in the MissingMemberException message. Calling it instance and giving the param tag a real description makes the method read better. Both uses need the new name, or it won't compile.

Renaming a parameter can break callers that pass it by name. Any named-argument call using obj would need a look, though positional calls probably make up all of them. Nothing else should change. A test should confirm that "PropertyName" gives "Property Name", "firstName" gives "first Name" and "ID" gives "I D", and that a missing property still throws MissingMemberException naming the type and propName.